The test classes each carry their own copies of the same helpers: reading a label's text, listing the toasts on screen, restarting the game, and starting the local game server. These copies have already drifted apart. I want one shared version that every test uses, so a fix lands everywhere.

In PutCatTests, Text reads a UILabel's text at a path. Toasts walks the NoticePanel's children and keeps the label text of each active "Notice01(Clone)". SettingTests has the same pair. CloudTests has its own Toasts that checks only activeSelf, plus Until, Shown, its own restart and server setup. I am moving all of these into GameTest as protected members. Once that is done, the private copies here would hide the base members, so I drop them and let the calls resolve to the base class. Tick is specific to this panel, so it stays.

The risk is the toast filter. This copy checks the "Notice01(Clone)" name and CloudTests' copy does not. The shared Toasts must still give PutCatTests exactly the toasts it asserts on. I still need to check which filter the base version keeps. The PutCat tests should pass unchanged. Any difference in how they read toasts would show up there.